Connecting to the database with a connection-string template breaks when the user name, password or database name contains characters that have meaning in a connection string, such as a semicolon, equals sign or quote. The values are pasted into the template as-is, so the resulting string fails to parse or sets the wrong options. Those values should arrive intact.

Right now the method fills p_cadenaConexion with String.Format, putting p_usuario, p_password and p_bd into slots {0}, {1} and {2} verbatim, and passes the result to Conectar. A password containing a semicolon ends the value early, and an equals sign or quote gets misread, so the string is garbled. Escaping each value by hand would mean copying the OLE DB quoting rules, and a value can sit in the template inside other text. So I format the template with three random Guid markers instead and parse that result with OleDbConnectionStringBuilder. Then I find every key whose value holds a marker, swap in the real value, and write the string back through the builder so it does the quoting.

A stray brace in the template still makes String.Format throw FormatException, and I keep the comment saying so. A key can hold more than one marker, so I replace all three in each value. I copy the keys into an array before the loop because I change values while looping. A test should build a connection string with a password containing a semicolon and a quote, then check that parsing the result gives back the original password.